The logo form reads its height and position spinners with a doubled cast: each value is turned into a decimal and then into a float, even though the control value is already a decimal. This happens in the pixel conversions, the check for whether the height still matches the imported one, and the clamping of the imported height and horizontal position. The extra cast is noise and makes readers wonder whether it changes precision. I want these conversions written plainly, with exactly the same results for pixel sizes, clamping and the "height unchanged" check.

The form reads numericUpDownHeight, numericUpDownPosX and numericUpDownPosY in several places. The height and position properties turn the value into a float and pass it to LogoForm.MmToPixel with the current resolution, then truncate to int. The position properties first subtract LogoForm.PageMmMargin. Another property compares the float height with the stored imageHeight. The import path clamps the computed height between the spinner's Minimum and Maximum. The layout code works out the image width from the height and caps the horizontal position. Every one of these reads does `(float) (decimal) x`.

These are probably standard NumericUpDown controls, so Value, Minimum and Maximum are already decimal, and the middle cast converts a decimal to a decimal. The same goes for the position expressions. `Value - PageMmMargin` must already be decimal for the cast chain to compile, because decimal does not mix with float without an explicit cast. So the inner cast is an identity conversion that only adds clutter. The sibling cleanups that drop the redundant CresusDocument casts on the document before calling GetDocumentDirectoryPath have the same purpose.

I could rewrite these reads as Convert.ToSingle or as a small helper. I would rather not. The direct decimal-to-float cast is what the code already does after the redundant step, so dropping only the inner cast keeps the numeric path exactly the same. A helper would add a name for no gain. I also leave the float arithmetic alone: the width formula, the A4 page width of 210 minus two margins, and the Math.Max and Math.Min capping.

The place to be careful is the exact equality comparison with imageHeight. Its comment says any edit of the height makes it false, and that it is false with no imported image because the minimum height is 2 mm. That behaviour depends on the float produced from the spinner being bit-for-bit the same as the one stored at import. Because a decimal-to-decimal cast cannot change the value, the float result is unchanged and the comparison keeps working. The clamping comparisons against Minimum and Maximum stay as they are for the same reason. Inside the position getters, the subtraction still happens in decimal before the conversion, so rounding is no different.

A test should fix the documented examples. PosX set to 8 mm gives 0 px. PosX at 18 mm at 300 dpi gives 118 px after truncation. An image 194 × 97 mm set to 50 mm high allows PosX up to 102 mm. The height-unchanged flag should be true right after import and false after any height edit. An imported height above the maximum or below the minimum should be clamped to those bounds.